Importing an OVF whose ethernet adapter has no ResourceSubType currently fails: the network card is rejected as an invalid device. OVF packages from other tools often leave the subtype out. Such cards should import cleanly as a PCNet32 adapter, with no import errors, so these packages can be deployed without hand-editing.

In the OVF import code for ethernet cards, a subType string is already in hand and asserted to be one of E10000, E1000, PCNet32 or VmxNet. Right after that, the code checks ovf.ResourceSubType.HasValue and throws OvfInvalidDevice(instanceId) when it is empty. So a card with no subtype never reaches the option and card selection, even though the earlier step has probably already resolved it to a usable value, most likely PCNet32. I still need to confirm where that default comes from. If it is there, the HasValue throw is the only thing blocking the import, and the simplest fix is to remove it instead of adding a second defaulting path. The logic that picks the card from subType stays as it is.

The test needs to export a normal machine and blank the ResourceSubType on every EthernetAdapter item by setting an empty CimString. It then writes and reads the envelope back and imports it with an otherLinuxGuest config option. It should check that there are no import errors, that the hardware section is not null, and that the single VirtualEthernetCard in the device changes is a VirtualPCNet32.